Many of the Android dialog fragments carry throwaway locals that add nothing. OnCreateView stores the inflated layout in a variable only to return it, and the click handlers copy view.Id into a local only to compare it once. I want this noise cleaned up consistently across the dialogs, with no change in behaviour, so the code is easier to read.

In this combo value dialog, OnCreateView inflates ComboValueDlg into a local named view and returns it. In the click handling, inside the case Button _ branch, view.Id is copied into id and compared once against Resource.Id.btOk. Neither local is read again, so both are just ceremony. I'll return the Inflate call directly and compare view.Id inline. The inflate still passes container as the root, and Dismiss and the OK path stay exactly as they are.

I'll apply the same edit to the sibling dialogs: the float, integer, save-file, text, command, filename and checkbox dialogs, plus the OnClick and OnCheckedChanged handlers. That keeps the dialogs uniform. Reading View.Id inline instead of through a local is harmless. No new behaviour is added, so no new test is needed. It is enough that the dialogs still build and that tapping OK still reports the starting index.